The small name-edit dialog in Allemex.Dodatki builds its OK and Anuluj buttons from the DevExpress button control. Nothing else in the form needs DevExpress for those two buttons. They should be ordinary Windows Forms buttons that still confirm on Enter and cancel on Escape, with the same layout.

Right now the dialog creates two SimpleButton controls, "OK" with DialogResult.OK and "Anuluj" with DialogResult.Cancel. Both are docked to the bottom and added to Controls next to PoleNazwa, and they are wired up as AcceptButton and CancelButton. Those properties take IButtonControl, and the standard Windows Forms Button implements it. The same goes for Text, DialogResult and Dock, so swapping the type changes nothing else in the constructor. This is probably part of a wider tidy-up that also drops unused DevExpress using directives elsewhere.

I'm only replacing the two constructors and keeping the rest of the form as it is: sizing, centring, the order of the AddRange call, and the wiring of accept and cancel. The button look will move from the DevExpress skin to the system style, which is acceptable here. Whether PoleNazwa is still a DevExpress editor needs a look, because that decides whether the DevExpress.XtraEditors using in this file can go. A test should check that Enter closes the dialog with OK, Escape closes it with Cancel, and the entered name comes back.